The ad reward in the shortcut menu hardcodes 200 scrap in several places: the amount granted locally, the value stored in the pending-reward preference, and the amount sent to the server, both when an ad finishes and when a missed reward is re-sent. Changing the reward means editing each spot by hand, and they can drift apart. The reward amount should come from one shared ad-reward setting so every path grants the same value.

Right now ShortcutMenu repeats the literal 200 in four flows. When an ad completes, it starts tvtime, writes 200 under tvkey in PlayerPrefs, and sends "shop.real_money_scrap_bought" with amount 200. The same completion logic exists once inline inside a callback and once in a separate method. The "广告补发" resend path also sends 200. When tvkey is found in PlayerPrefs, the code calls AnalyticsService.EarnScrap(200, tvkey) and then deletes the key. Each copy of the number is a chance to get it out of sync with the others. AdManager already exposes a jiangli value, which is probably the configured ad reward, so I'll read AdManager.jiangli at every one of these sites and drop the literal.

One option would be a local constant in ShortcutMenu. That still leaves the reward defined apart from the ad code that owns it, so I'd rather use the AdManager field. One edge case: the EarnScrap call reads the current jiangli value, not the int that was stored under tvkey. If jiangli changes between storing and claiming, the analytics amount will differ from what was stored. That can't happen with the hardcoded numbers, so it is new. I still need to check that AdManager.jiangli is initialized before these methods run, and whether it is meant to be constant or can change at runtime.

A test should confirm that the completion paths and the resend path all send amount equal to AdManager.jiangli, and that the value stored under tvkey matches it.